The notification count fetched for a chat channel is thrown away, so the per-channel cached count never updates and badges show stale numbers. Saving a history entry can also fail silently. The fetched count should reach the cache, and save failures should be logged.

At present the coroutine that fetches a channel's notification count calls the cloud function "getNotificationCount" with a string result type. It waits for completion and logs only when the call faults; the result itself is never stored. So whatever GetNotiCountByChannel reads from channelToCountDic never reflects the server. I want to request an int directly, because the count is numeric, and avoid parsing a string. On success I write task.Result into channelToCountDic[_channel]. On a fault the old cached value is kept and the existing log stays. Indexer assignment handles channels that have no entry yet.

The history save currently fires SaveAsync and ignores the task, so a failure vanishes. I'd rather not turn that method into a coroutine just to log, so I attach a continuation that calls Debug.LogError when the save faults. A test should check that a successful fetch updates the count for that channel, and that a fault leaves the previous value in place.